When a call that reads or updates cells in an Excel sheet fails partway, for example because the named sheet does not exist, the hidden Excel process it started is left running. Failed calls should clean up as well as successful ones, so repeated failures do not pile up orphaned Excel instances.

Today GetValuesInSheetName and the UpdateValuesInSheetName overloads start an ApplicationClass and record its process id with GetWindowThreadProcessId. They kill that process only at the end of the try block, after workbook close, Quit and ReleaseComObject. Any exception before that point, such as a missing sheet, goes through catch/throw and never reaches the kill. I will hoist lpdwProcessId out of the try, starting at 0, and move the kill into a finally through a KillProcess helper. The helper has to tolerate 0, meaning Excel never started, and a process that has already exited after Quit, where GetProcessById throws ArgumentException. It must not mask the original exception. Putting the cleanup in finally is better than repeating a kill in the catch, because it covers both paths once. The third overload needs the same treatment.

The test should count the Excel processes, call GetValuesInSheetName with a sheet name that does not exist, assert that the call throws, and assert that the count is unchanged afterwards.